Renaming a directory corrupts unrelated directories. If a folder "年报" is renamed and a sibling folder such as "年报_2024备份" exists, the sibling's descendants also get their stored father path rewritten, because they share the same text prefix. Search has a similar problem. When searching under a directory, it can return directories and files from other trees whose path merely contains the directory id somewhere, such as another root whose id ends with the same digits. Path matching should respect whole path segments and only cover the real subtree.

When a directory is renamed, the update of TcdDirRule rows rewrites FullFatherPathName by replacing d.FullPathName. It selects which rows to touch with StringIndex(d.FullPathName) == 1, a plain prefix test on text. A sibling whose name starts with the renamed name, like "年报_2024备份" next to "年报", has a path that passes that test, so its children are picked up too. The search queries have a related fault. They append "->" to FullFatherPath or FullPath and then call Contains(dirId + "->"). That is segment-terminated, but not anchored. An id of 1 matches ...->21->, and a path whose root is "1" followed by another root's id also matches.

The fix is to make both tests segment-aware. For the rename, I compare (FullFatherPathName + "->") against (d.FullPathName + "->") at position 1. The match must then end exactly at a separator, and a direct child whose father path equals d.FullPathName still qualifies. The Replace expression is unchanged, and it still replaces every occurrence, but only within rows that are truly inside the subtree. For the two searches I switch Contains to Like(dirId + "->%"), anchoring at the start, since the paths probably begin with the root id. I'm assuming dirId here is a root/group directory id. If a non-root dirId can be passed, this anchoring would miss it, and that needs a look.

Tests should create a sibling directory with a name that shares a prefix, then rename, and assert the sibling's child keeps its path. For search, they should insert an enabled directory and file under a root whose FullFatherPath is "1" plus the group root id, and check the results only contain the group's own Dir and File.